Several problems in the error reporting hurt trust in its output. With error backups turned off in `IsErrorBackUpEnabled`, a run with data-quality errors should still produce its traced error report and create no backup folder. Today it still tries to replace a backup copy that was never made.

The backup folder name in that setting should be honoured everywhere, not only in some places. Error details containing quotes or angle brackets should display correctly in the HTML reports. The DQR output file should contain no trailing zero bytes. The FIU REID value should be read whenever its own query is configured.

The FIU REID lookup has a copy-paste slip. `FIUCopy` is filled by running `PropPubStrFIUREIDQuery`, but the guard in front of it tests `PropPubStrRptMonthQuery`. A report with a month query but no REID query would run a null query. A report with only a REID query would never read it. I'll make the guard test the REID query it protects.

The backup folder name is handled inconsistently. `IsErrorBackUpEnabled` holds a flag and a folder name separated by `~`. The DQR replacement code already builds its path from `Split('~')[1]`, but both backup blocks here, and the matching ones in the sibling class, hard-code `"\\ErrorFiles"`. If someone configures a different name, the first backup lands in ErrorFiles and the later replacement looks elsewhere. I'll read the name from the setting in every place. With the default value the existing tests, which expect an `ErrorFiles` folder, should still pass.

There are two DQR mapping paths, and both delete and re-copy `outcpy + "_DQR_Errors_" + timestmp + ".html"` in the backup folder unconditionally. When the flag is false, that folder was never created. The delete probably throws on the missing directory, and the copy certainly fails, so a run with backups off breaks instead of leaving its traced report. I'll wrap both blocks in the same `bool.Parse(...Split('~')[0])` check the other backup sites use. I'm not adding a separate existence check, because the flag is what decides whether the backup was written in the first place.

The HTML error tables are built by plain string concatenation of rule, sheet, description and details. Details such as "account 'ACC9'" or anything with `<` or `&` end up as raw markup. I'll pass each cell through `System.Net.WebUtility.HtmlEncode`, in this file and in the sibling writer. `HtmlEncode` returns null for null, and concatenation treats null as empty, so missing fields behave as before. One visible consequence is that apostrophes become `&#39;`, so the key-error test that matches on the raw text has to expect the encoded form. The DQR html itself comes from the XSLT, not from these writers, so it is untouched.

`FunPriDQRValidation` writes `mem.GetBuffer()`, which is the MemoryStream's whole internal array. That array is usually larger than the transform output, so the file ends in NUL bytes. `ToArray()` returns only the written length. The clean-run comparison in `FunPubGenerateXml` still does `Replace("\0", "")` before comparing against the header-only table; that stays and does no harm. The comments that explain the NULs as coming from the spare buffer become wrong, so I'll reword them here and in the sibling class.

For tests, the important new case is backups off with a DQR error. The test should flip `IsErrorBackUpEnabled` to `false~ErrorFiles` and restore it in a `finally`. It should then assert that the `_DQR_Errors.html` contains the traced row for the bad TransactionDate on TRFTRN row 7, and that no `ErrorFiles` directory exists. Changing appSettings at runtime needs a helper that reaches into the loaded configuration. Under Mono, AppSettings is rebuilt from that configuration on each read, so setting the value there should take effect. The existing key-error test covers the encoding, and the default-flag tests keep covering the folder name read from the setting.